In the capture tutorial setup inside BattleManager, the loaded prefab and its instantiated child go by names that differ only in letter case, so it is easy to confuse the two. I want the names to make clear which is the template and which is the live instance, with behaviour unchanged.

Right now the code loads the "Pazzle/capturehint" resource into a local called captureDecision. It then makes a child of captureButton with NGUITools.AddChild and stores that in capturedecision. After that it sets the child's local position to Vector3.back * 4 and sets its x scale to 0.8f. Because the two names differ only in case, a later edit could easily touch the prefab asset when it meant the instance, and a reader has to look closely to tell them apart.

I'll give the loaded template a Prefab suffix. The instance then takes the clean camel-case name captureDecision, and every later use points to it. This is only a rename inside one local scope, so the resource path, the parent, the position and the scale all stay as they are. I should still check that nothing further down this block uses the old lowercase name. A test only needs to confirm that the hint still appears under the capture button with the same position and scale.